The G-code time estimator treats a whole-line comment such as ";G1 X10" as a real G1 move, which skews the estimate. A line holding only ";" probably makes the line parser fail outright. Comment-only lines should yield no command, and inline comments should still be dropped.

Right now the constructor splits the line on the first ';' with a limit of two parts and StringSplitOptions.RemoveEmptyEntries, then takes element [0]. For "G1 X10 ;move" that works. For ";G1 X10" the empty piece before the ';' is thrown away, so element [0] becomes the commented-out text, and the parser reads it as a command. For a line that is just ";" every piece is empty, so the array is empty and indexing [0] should throw. The cause is the RemoveEmptyEntries option. Removing it makes [0] always the text before the first ';', which may be empty, and the space split that follows then gives no parts. I will check how the code after that handles an empty commandParts. It probably leaves Command unset, as the post-processor comment says it does there.

The post-processor's argument parsing uses the same split-and-index code, so it needs the same change. Otherwise the two parsers would read comment lines differently. Tests should check that ";G1 X10" gives no command but keeps Line, that ";" and "" do not throw, and that "G1 X10 ;move" still parses as G1 with X10.